When I enter the GVE totals (own and present), the work-unit total and the consumer-unit total on the general information screen and save, the values are gone the next time the screen loads. They appear to be stored under divisor types that the screen never reads back. Saving and reopening should show exactly what was entered. The divisor overview should also list only cost-unit divisors, not the general-information values. Otherwise, figures that drive later calculations are silently lost, and the divisor list fills with entries that don't belong there.

Right now the save command stores its values through SaveDivisorAsync under these types:
- GveEigen and GveEigen_1Jahr, both from GveTotalEigene.
- Raufutterverzehrern and Verbrauchereinheiten, both from GveTotalAnwesend.
- Arbeitskrafteinheiten, from ArbeitskrafteinheitenTotal.
- Arbeitskrafteinheiten_Standard, from VerbrauchereinheitenTotal, with a comment noting that mismatch.

The view model, however, reads its fields back from other types: GveEigene, GveTotalEigene, GveAnwesend, GveTotalAnwesend, ArbeitskrafteinheitenTotal and VerbrauchereinheitenTotal. So the values are written, but they land where nothing picks them up on reload. That is the cause of the loss.

The direct fix is to save under the same types the view model reads. Two of them receive the own GVE total and two receive the present GVE total. The work-unit and consumer-unit totals each go under their own type, which ends the odd mapping of VerbrauchereinheitenTotal into a work-unit slot. I'm keeping the existing pairing of one total to two types, the third argument to SaveDivisorAsync (26, 47 and 48), and the flow that threads `result` through. I'm not changing the read side to follow the old save types, because the read side is what the rest of the screen is built around.

These divisors are stored with KostenkontoType 0 and the type number as KostenkontoNr. Once they are saved under the read-back types, the divisor overview's LoadDivisorsListAsync would list them next to the real cost-unit divisors. So the overview has to keep only divisors whose KostenkontoType is Kostenträger, and build DivisorListItems from that filtered list instead of from the raw one. Whether any other consumer of the old types still expects data there needs a look.

A test should do the following:
- Set the four totals and run SaveGeneralInformationCommand.
- Feed the saved divisors back as the fake divisor list, plus one cost-unit divisor.
- Reload the screen and assert that all four values return unchanged.
- Load the divisor overview and assert that it holds only the cost-unit entry.

For this to work, the fake Betriebsdaten service needs a SaveDivisorAsync that records what is saved, and the fake management service needs a SaveMandantSettingsAsync that succeeds.